The friends test for looking up an unknown player id scripts a fake server answer that includes the lobby's own player card ahead of the lookup reply. That no longer matches what the friends screen asks for. The test should script only the "no such player" answer, so it keeps checking the not-found path.

AnUnknownIdIsNotFound hands OpenFriends a "replies" array holding two answers: a player card for "Me" (level 5, exp 30, role_id 1), then a result of 1 for the looked-up id. The comment says the lobby's own card comes first. The same test asserts that Find/mineID shows "7", the player's own id, and that value isn't in that card at all. So the id probably comes from somewhere else. I expect the screen doesn't ask the server for the lobby card during this flow any more, which leaves the queued card answer unused or misordered against the one lookup that really happens.

I'll switch to OpenFriends' single-reply form, a "reply" object holding just result 1, and mark it as "no such player". The assertions stay as they are: the find button appears, mineID reads "7", and typing "99" leads to the not-found outcome. I still need to check that OpenFriends accepts "reply" as well as "replies". I should also check whether other tests in this file queue the same stale lobby card.